The picture filter leaks GDI bitmap handles. Each image that goes through the masking or blocking path leaves the input bitmap and the processed bitmap undisposed. On a long-running filter this exhausts handles and memory. Both bitmaps should be released once the filter is done with them.

In both filter paths, the one that calls Module1.fixPic with maskDegree and the one that calls Module1.blockPic, the code gets a new Bitmap from the helper. It then only sets the local `after` to null and never disposes it. Later `newPic` is saved into a MemoryStream and the method returns the stream's bytes, but `newPic` is never disposed either. Bitmaps hold unmanaged GDI resources, so nulling the reference is not enough. These paths probably run per image, so the leak adds up.

I dispose `after` right after the helper call, but only when `newPic` is a different object. A helper may hand back its input unchanged, and disposing it would break the later Save. I dispose `newPic` right after Save, because the bytes are already in the stream. What I can't settle from these lines is whether any other path returns before Save while still holding `newPic`; that needs a look. A test should run both filters repeatedly, including the case where the helper returns the same instance, and check that the output bytes still decode as an image.